The seeding code for the data glossary's custom attribute types keeps the internal source system's ID in a variable called `cs`. The name says nothing about what it holds, so anyone reading the three attribute definitions has to scroll up to learn what `SourceSystemId = cs` means. The variable should have a descriptive name, with no change in behaviour. This is part of a wider effort to replace cryptic local names across the codebase.

Right now the seeding method looks up the first source system whose Type equals ConnectorTypes.Internal.ToString(), reads its Id, and keeps that in `cs`. It then gives that value to SourceSystemId on each of the three CustomAttributeType rows: "System Subject Matter Expert", "Description" and "Calculation". Those rows go through AddOrUpdate keyed on Name. The name `cs` is the only problem. It could stand for "connection string" as easily as for a source system, which is misleading in connector-heavy code. I'll call it `internalSourceSystemId` so each assignment reads on its own.

This is a pure rename. I'm leaving the FirstOrDefault(...).Id shape alone even though it throws when no internal source system exists. The comment already records that precondition, and changing it would mix a behaviour change into a naming pass. The rename has to reach every use: the declaration and all three SourceSystemId assignments. None can be missed, or the build breaks. The same kind of rename is happening in other files (search, the Ebip connector, directory services, content), so this fits one consistent sweep. There is nothing new to test. Existing seeding behaviour should be unchanged, and a successful build plus the current seed run against a database that already has the internal source system is enough to confirm it.